The instance profile cache only ever grows. When an IAM instance profile is deleted in AWS, it stays in the cached list and in the snapshot handed to callers, so the add-in keeps offering profiles that no longer exist. A refresh should drop profiles that no longer come back from IAM. Two related problems also need fixing: a refresh waiting on the paged list call ignores cancellation, and IAM service failures raised while waiting arrive wrapped and skip the usual logging and add-in exception.

Right now the refresh pages through ListInstanceProfiles and feeds each page to ProcessProfiles, which adds new entries to `_profiles` and clears `_externalList` so the next read rebuilds the snapshot. Nothing ever takes an entry out, so a profile deleted in IAM lives on in the cache indefinitely. The fix is to collect the InstanceProfileId of every profile across all pages and, once paging is done, remove every key in `_profiles` that was not seen, clearing `_externalList` for each removal so callers get a fresh list. I gather the ids in a separate set and not from `newProfiles`, because `newProfiles` probably holds only profiles that were newly added, while I need every id IAM returned. The keys are copied with ToList before removal so the dictionary isn't changed while it is being enumerated. Removal happens only after the loop finishes, so a failure partway through paging never prunes anything. Whether removals should also fire the change event still needs a look at the code after the loop. The snapshot comment needs updating to say that both adds and removals clear the snapshot.

The wait currently uses `responseTask.Wait()` without the token, so a cancelled refresh blocks until the call returns; passing `token` fixes that. Task.Wait wraps failures in AggregateException, which the existing IAM exception catch never sees. I am adding a catch that unwraps an inner AmazonIdentityManagementServiceException, logs it, and throws Ec2AddInException the same way. Anything else is rethrown unchanged.

Tests should pin down four things: a profile missing from a later refresh disappears from the cached list; the snapshot is rebuilt after a removal; profiles spread over several truncated pages are all kept; and an IAM error surfaced through the task produces Ec2AddInException.